A racer's progression step does not survive being written and read back. A step saved after the racer has crossed the start line and the first checkpoint comes back without those crossings. Saved race progress, and anything else that relies on this round trip, then loses where a racer is in the lap. A written step should read back with its crossings intact.

The serializer writes its version byte first, and later fields depend on that value. Nothing sets _serializedVersion before a write, though. A freshly initialized step probably writes whatever that field happens to hold rather than CURRENT_VERSION. On read, the decoder then sees a low version and probably skips the fields gated behind it. That would explain why CrossedStartingLine and CrossedFirstNonStartCheckpoint come back false. My fix is to stamp _serializedVersion with CURRENT_VERSION whenever serializer.IsWriting(), just before the version is serialized, and to raise CURRENT_VERSION from 1 to 2. I prefer this to setting the version in Initialize. A step that was read from old data keeps its older version until it is written again, so reads still branch on the version that was stored. I still need to check which fields the version gates and that data stored at version 1 keeps decoding.

The test should set both crossing flags on an initialized step and encode it with BinaryEncoder.SerializeAll into a 256-byte buffer. It then decodes into a second initialized step with BinaryDecoder.SerializeAll and asserts that both flags are true.